The item editor decides which edit to apply from the menu's action callback by matching raw integers 0 through 6. Nothing ties those numbers to the edit actions the menu actually offers. If the menu's buttons get reordered or a new action is added, the editor will silently mirror, rotate, scale or delete the wrong way. The dispatch should be tied to the menu's named actions so the two cannot drift apart.

In ItemEditor, the handler attached to menu.actionClicked gets the selected accessory and switches on the integer sel. Cases 0 and 1 mirror by rotating 180 degrees about up and right. Cases 2 and 3 rotate about forward by rotationIncrement. Cases 4 and 5 multiply or divide localScale by zoomfactor. Case 6 deletes the selection and returns the MenuManager to root. The only thing saying which number means which action is a trailing comment. That is fragile, because the meaning of each index lives in PaletteAndEditMenu, not here.

PaletteAndEditMenu probably already defines an EditAction enum with MIRRORX, MIRRORY, ROTATEL, ROTATER, SCALEL, SCALES and DELETE. I still need to confirm that its members run 0 through 6 in that order and match what the menu passes to actionClicked. If so, casting sel to that enum and switching on the named members keeps every branch's behaviour the same. The other option is to change the delegate's signature to carry the enum directly. That would touch PaletteAndEditMenu and every subscriber, so I'll keep the int parameter and cast locally. A value outside the enum still falls through without matching any case. A test should fire each action and check that the matching transform change or deletion happens on the selected object.